The corner cut-off code has two problems. The option called "Bisector", for both line and curve cut-offs, actually treats its distance as the length of the cut-off chord, so the name misleads callers. The check that rejects a wrong point order compares the segment test against a "None" status instead of the status that means "off the segment". The error should fire when the intersection lies outside both segments, and the option should be named for what it does.

Right now, after the second intersection point is computed, the code asks both part lines whether line1Pt2 lies on them through ExistOnPartLine. It returns Status.ErrorPointArrayOrder only when both answers equal StatusLineCoord.None. The segment classifier sorts a point into four outcomes: INVALID_DATA, ON_LINESIDEPOINT, INSIDE_LINE and OUTSIDE_LINE. "Off the segment" is OUTSIDE_LINE, so the test should compare against that. An endpoint hit (ON_LINESIDEPOINT) should still count as on the line, and INVALID_DATA should not be reported as a point-order error. It is a comparison change, not a rework of the intersection logic.

The cut-off type values also need fixing. In the line case the branch for CornerCutOffLineType.Bisector computes each tangent distance as chord/2/sin(θ/2). The curve case does the same kind of thing with typeDist / 2 / Math.Sin(dfTheta). Both read typeDist as a cut-off length, not a bisector distance. I am renaming the value to CutOffLength in both enums and updating the comment, while keeping the math as it is. The enum definitions and every caller that passes Bisector probably live elsewhere and need the same rename. Tests should check that a second intersection outside both segments returns ErrorPointArrayOrder while an endpoint hit does not. They should also check that a chord of 2 at 90° still gives a tangent distance of about 1.414.